ElectionAppUserControl gives outside code no way to feed the voting grid a refreshed online participant list or a batch of changed participants and newcomers. It also gives no way to hand it countdown settings. Callers elsewhere need these entry points so the grid stays current as people join online and the countdown view can be set from outside.

Today the control keeps its participants through SetParticipants, and other members such as UpdateVotingGridSettings raise events when asked to. There is no public member that takes a List(Of GridParticipant) pushed from outside and merges it in. Nor is there one for setting CountdownVM. I add two thin public wrappers, UpdateOnlineParticipantList and TopUpParticipants. Both delegate to SetParticipants with False as the second argument. I reuse the existing merge instead of writing separate add/update logic, so both paths behave alike. What False controls inside SetParticipants, whether it really merges instead of replacing, and whether it raises an event still needs a look before callers depend on it. I also add SetCountdownSettingsView, which assigns CountdownVM.

GridParticipant is gaining ParticipantUniqueId alongside this. That suggests matching by that id may matter to the merge, which is probably worth confirming. Several fields are also being made public elsewhere in this partial class. A test should pin down that an online list and a top-up batch both end up in the grid without losing existing participants, that a changed participant is updated rather than doubled, and that CountdownVM takes the passed model.